The account job test for the chat leader picture stops after changing the leader and checking the picture. It never checks what the player's own chat line shows. A player who posts in chat and opens their own line should see the party they used last, with its hero named. Nothing covers that today.

Right now the test hosts a scripted session. It logs in and opens self data. Then it goes to chat and changes the chat hero through m_SetBtn, HeroUnit(Clone) 2 and m_SetChatHeroBtn. It checks that m_HeroLeader moves from x -450 to x -460. It does not post a message or open the player's own line, so it says nothing about which team that line reports. The need is coverage: your own chat line should reflect the last party used.

I'll extend the same script instead of writing a new test, because the session is already logged in and sitting in chat. After the leader checks, the script opens talk with m_TalkBtn, types "Hi" into m_TalkContext and sends it. Then it clicks MyTalkUnit(Clone) and takes a screen. The assertion checks for "label m_HeroName: Corin", followed by button m_TeamHeros3 and m_ExitBtn. Matching the adjacent lines in one string ties the hero name to the team entry. I'll add a short comment saying this is the player's own line showing the last party used. The wait steps give the post time to arrive before the click.